Resolving the library for the Tools_DNSLookUpUI section ID returns an empty string, so the DNS lookup tool can't be located or loaded. It should map to the same library as the other network tool UIs, such as traceroute and WhoIs.

The GetModuleDll constructor switches on the module ID and assigns the library name to dll. Its doc comment even admits that Tools_DNSLookUpUI has no case and therefore falls through to "". That is the same result as an unknown ID, so anything asking where the DNS lookup UI lives gets nothing. The sibling tool IDs, Tools_TraceRouteUI, Tools_WhoIsClientUI and Tools_EnumerateComputersUI, are already grouped under one shared case. The DNS lookup tool probably belongs to that same library.

The smallest fix is to add Tools_DNSLookUpUI as another label in that shared group, rather than giving it its own block with a duplicated library name. This keeps the list of IDs that map to one library in one place. I also need to update the summary comment so it no longer calls DNS lookup an exception. A test should check that Tools_DNSLookUpUI resolves to the same dll as Tools_TraceRouteUI, and that an unknown ID still gives "".